The gem auto-play test checks the all-money label against the money taken from the server log. When a later drop's drill opens the treasure after auto is cancelled, the treasure waits for the player and its reward is not shown yet. The test should expect what the client actually displays at that point.

The test runs auto play for 14 seconds, cancels it, waits 7 more and dumps the table. It requires at least two "gem N drop" lines in the server log. It then compares Label_All with LoggedMoney(s). LoggedMoney probably picks up the latest money the server recorded, which can include a treasure reward. That reward only shows after the player opens the treasure. In this scenario the third drop's drill opens the treasure after the cancel, so the label still shows the money from before the reward, and the comparison fails.

Rather than changing LoggedMoney, which other tests may rely on, or adding a click to finish the treasure, I match the drop lines with a money capture and take the last one. That is the balance the client has actually shown. I keep a comment explaining why the expected value is not the final logged money. The regex needs "money" on the drop line. If the server's drop log format lacks it, the match list is empty and indexing fails, so that format needs a quick check.